The Captain Tutorial chapter's test scene is taking shape, but its cutscenes need timeline assets, such as the band and hug timelines, that play for a set length. The scene builders have no timeline that reports a chosen duration. The chapter's code and tests rely on cutscenes that end on time, so such timelines are needed.

This file already holds small static builders for test data, for example the LumiFilesData class that produces the four blank files the game writes for Lumi. Nothing here yet gives the scene a timeline. The new Captain Tutorial scene, registered alongside the other scenes, probably wires PlayableDirectors to timeline assets. The stage code likely waits on a timeline's duration or on the director finishing. The tracks animate art that the test scene does not have, so an empty asset that only reports how long it lasts is enough.

I'll add a Timelines helper. It builds a named PlayableAsset subclass through ScriptableObject.CreateInstance and overrides duration to return a length set per asset. I'm avoiding the real TimelineAsset because an empty one reports zero duration, which would end cutscenes at once. The private nested class keeps callers tied to the abstract PlayableAsset. Tests should check that a director holding one of these runs for the given seconds and that the chapter's cutscene commands move on once it finishes.